Building a deployment status for a missing driver, or fallback catalog metadata for a legacy driver, means passing long runs of placeholder zeros, empty strings and nulls. This is noisy and easy to get wrong. Callers should supply only the meaningful values and get sensible defaults for the rest.

When a device's driver is absent from the catalog, this service builds a DriverDeploymentStatus whose last four arguments are the placeholders 0, 0, 0 and null. When a driver has no Catalog, it builds a DriverCatalogMetadata with "legacy", "alpha", "field-validation-required" and "unknown", then fills the remaining positions with "", "", null and "". Those trailing values say nothing about the situation. They exist only because the positional record signatures require them, so every new caller has to repeat them in the right order. I plan to give the trailing parameters of both records default values, so these call sites pass only what matters.

The defaults must equal the placeholders used today: zeros and null for the status, and empty strings and null for the metadata. Otherwise behaviour shifts quietly. The comment above the fallback says the empty definition version makes every tracked device look outdated. That only stays true if the matching default is still an empty string, so I need to confirm which parameter holds the definition version and check how CompareDefinitions reads it. Other callers that pass these placeholders explicitly can probably be shortened the same way. A test should check that a missing driver yields a status with zero counts and a null trailing value, and that a catalog-less driver is still reported as outdated.